The HTML cleanup for synchronised Outlook content still lets some active content through. A bare `<script>` tag with no attributes is not stripped. Inline event-handler attributes such as `onclick` or `onload` are kept on elements. Rendered content should carry neither, so that nothing embedded in the source runs when it is displayed.

The current script pattern is `<script.+?>.*?</script>|<script.+?/>`. The `.+?` requires at least one character between "script" and the closing bracket, so a plain `<script>` with no attributes only matches when `.+?` runs on past its `>` into later markup. It also lets "script" match as a prefix of some other tag name. I'll anchor the tag name with `\b` and use `[^>]*`, which allows zero attribute characters and cannot run past the end of the tag. I'll test the self-closing form first so it isn't swallowed by a later `</script>`. The IgnoreCase and Singleline options stay.

Event handlers are a separate gap. The existing code only strips `target` from anchors; other attributes survive. I'll add a second pass that removes `on\w+=value`, covering double-quoted, single-quoted and unquoted values. A lookbehind requires an open `<` with no `>` since, followed by whitespace, a slash or a quote. This keeps plain text like "online=" outside tags untouched.

One edge case: text inside another attribute's quoted value, such as a title containing " onX=", will probably also be stripped. That seems acceptable here.

Tests should cover:
- a bare `<script>` block
- a self-closing script tag
- mixed-case `ONCLICK`
- each value-quoting style
- "on…=" text outside tags staying intact.